The variables in the string-shortening routine have misleading names. One called stringLength actually holds a pixel width, and another called charactersRemovedLength holds the original string's character count. Renaming them to say what they hold makes the middle-ellipsis truncation easier to read and maintain, and it must keep working exactly as it does now.

The method takes toShorten and cuts characters out of its middle until the result fits within desiredPixelWidth. It builds the result from the first wordEnd characters, then "...", then the text from wordStart onward. The loop exits once the measured width is no longer greater than desiredPixelWidth, or before Substring would go out of range. The names mislead: stringLength stores mFont.GetStringWidth of the shortened string, which is a pixel width, not a length. charactersRemovedLength is just toShorten.Length and is used for the midpoint and the upper bound check.

I'm only renaming, to shortStringPixelWidth and length. The pixel-width name matches the existing currentStringPixelWidth. Comparisons, starting values and the loop condition stay identical, so behaviour can't change. A regression test should still cover a string that already fits, one that needs several trims, and one so narrow the range guard ends the loop.